When the last day runs out, the game just sits on a faded screen with the player disabled, and nothing tells the player that the game is over. Show the ending screen with its ending text at that point, so the run actually concludes.

Right now the Clock's day-over coroutine fades the screen, and only if days remain does it fade back out and re-enable m_Player. When DayCount hits zero it skips that branch, leaves the screen faded and the player disabled, and then clears transition. The comment there assumes the ending is handled somewhere else, but nothing picks it up, so the player is left on a blank screen. I'll add a serialized reference to the EndSystem. In the zero-days branch I'll activate its GameObject, call CreateEndingText, and yield break.

Breaking out early means transition stays true. That is what I want, because it keeps another day-over pass from starting behind the end screen. The catch is that the field has to be assigned in the inspector, or the branch throws a null reference. It's probably worth checking that CreateEndingText copes with being called on an object that was only just activated. A test should confirm that reaching zero days shows the end screen exactly once and never runs the coroutine again.